The admin attendance view builds its ratio table and window list with helpers whose names say nothing about what they produce. Nested helpers are called things like XamlClosure_3.Build_3, Build_4 and Build_5. They return object, so every call site needs a cast. The window-row builder and its icon constants use generic first/second or "attendance" wording even though the rows are arrival and departure windows. Please give these helpers and constants descriptive names and precise return types, so the view can be read and changed without working out what each numbered builder makes.

Right now the view's ratio table wires its day headers, brand rows and per-row day panel through XamlClosure_3.Build_3, Build_4 and Build_5. All three are declared to return object, so each template lambda casts to Control or Panel. Build_3 makes the day header border, Build_4 makes the brand ratio row, and Build_5 makes the single-row UniformGrid. I'll rename the nested class to RatioTemplates and the methods to BuildDayHeader, BuildBrandRatioRow and BuildDaysPanel. The first two will return Control and the last will return Panel, so the casts at the FuncTemplate and FuncDataTemplate call sites can go. The internal call inside the brand row builder also switches to BuildDaysPanel. I considered only adding comments, but real names plus typed returns also let the compiler catch a wrong pairing. A cast would only fail at runtime.

The window list uses BuildAttendanceRow with FirstKindIcon and SecondKindIcon. The bindings already read IsArrival and IsDeparture, so I'll rename these to BuildWindowRow, ArrivalIcon and DepartureIcon. The public AttendanceRowTemplate becomes WindowRowTemplate, and the local icon variables get matching names. The WindowRows ItemTemplate in this view must call BuildWindowRow. AttendanceRowTemplate is public, so other references to it, probably in XAML or other views, still need a look. This is a rename only, and binding paths stay as they are. A test should check that the ratio table still renders one header per DayHeader and one row per BrandRatioRow. It should also check that window rows show the right icon for each flag.